Duplicate detection and entity loading misbehave in three ways. Checking for duplicates updates the bound list of duplicates from background threads, so the grid can be changed off the UI thread, and the button state and the search may run in either order. When first or last name is among the checked keys but finds nothing, the account-name key still searches the whole page, so a record with a different first name can be reported as a duplicate. And when retrieving entity metadata fails, nothing is shown and the progress bar stays visible. Each should be fixed: correct results, a clear error, a usable page.

Today CheckForDuplicateRecords resets mergeableRecordsCount and then starts two new threads, one for ManageMergeButton and one for IdentifyDuplicateRecords. The comment claims this is fine because RaisePropertyChanged marshals property changes, but IdentifyDuplicateRecords fills the collection the grid is bound to, and collection changes are not marshalled. The two threads also race, so the button may be set up before or after the search. Since the work is a filter over records already on the page, it does not need a thread of its own. I will queue both calls on Deployment.Current.Dispatcher with BeginInvoke, button first and search second, so they run in that order on the UI thread that owns the list. Tests that used to poll with a timeout can then just wait for the dispatcher to go idle, and the polling helper can go.

In the key chain, each later key narrows the list found so far, and a key may search the whole page only when the list is still empty. The account-name branch allows that whenever email is unchecked, so if first or last name was checked and narrowed the list to nothing, account name starts afresh over the whole page and pulls in records that already failed the name keys. The condition has to require that email, first name and last name are all unchecked, which is what the summary should say too: every earlier key is unchecked, not only the ones named in the condition. A test should use a view with first name and a field that probably feeds AccountName, with two records agreeing on both and a third sharing only the account value; the third must not appear.

Both metadata catch blocks are empty. A refused request leaves the user with no explanation and the progress bar spinning. I will catch the exception, show a MessageBox through the dispatcher with the message text and ex.Message, and set ProgressBarVisibility back to Collapsed. The show goes through the dispatcher because the second handler probably runs on a service callback thread.

Whether IsControlEnabled follows the progress bar still needs a look, but the test should assert the exact message, that controls are enabled afterwards, and that the view list is still empty. The shared helper that opens a page must clear recorded messages, because the refused metadata request now produces one.